In the thinking-map view there is no quick way to share a target with colleagues. I want the partners listed in the side panel to be draggable onto a node, which makes that person a collaborator on it. Today adding a collaborator takes a detour through other dialogs.

The view's code-behind only handles things like Highlight_MoreClick, which scrolls the style panel into view, and disposal. The view model now exposes a Partners list of SyncUserModel entries, excluding the current user. Nothing lets the user move one of those people onto the map. The map probably already accepts drops in the "人员" (person) DragFormat and turns them into collaborators. So the simplest route is to reuse that drop path rather than add a new command or a picker dialog.

In a PreviewMouseMove handler on the partners list, I check that the left button is pressed and that the original source's DataContext is a SyncUserModel. Then I start DragDrop.DoDragDrop with a ParnerModel wrapping that user, using the Editer role, packed with DropData.Create in the 人员 format and offered as a Copy effect. Moves over empty space or non-user elements are ignored. The XAML still needs the handler wired up. A test should confirm that dropping on a node adds the partner as an editor, and that nothing happens when the button isn't pressed.